When the Processes tab is loaded or refreshed for several servers, the process list sometimes comes back wrong. The workers for different servers run at the same time and trip over each other. Every server's processes should be listed with their correct figures, on every refresh.

LoadProcessWorker opens the server with TSHelper, builds a ProcessesServer and calls Refresh() before matching each WTS process through FindProcess. Refresh looks up the stored servers and credentials. Those live in static tables that each helper's constructor refills. With one worker per server running at once, one worker can read those tables while another is clearing and refilling them. That probably explains rows that go missing or are wrong. Making the helpers non-static would be the deeper fix, but that touches every caller of the stores. So I'll guard Refresh() with a private static readonly lock object, shared across all workers, so the lookups happen one at a time. The WTS enumeration and the list filling stay parallel.

The process-tab test should load two servers, tsrv01 and tsrv02. It should check a row from each, matched by server and PID, over repeated refreshes. It should also wait until the item count equals both servers' process totals, so the race gets a real chance to show up.